Quest timers lose track of time when the server or a single-player world restarts. The start is stored as the world's running time since launch, so after a restart the elapsed count can come out wrong, usually zero. Timers should keep counting across restarts and still report seconds that match real time passing at normal game speed, so timed quest objectives behave predictably.

At the moment StartTimer writes World.ElapsedMilliseconds into a long watched attribute, and ElapsedSeconds subtracts that value from the current ElapsedMilliseconds and divides by 1000. ElapsedMilliseconds is counted from when the process started, which is why the stored start means nothing after a restart. The current value can be smaller than the stored one, and then the Math.Max clamp gives 0. The calendar's TotalHours is saved with the world, so I will store that as a double. To turn the difference in game hours back into real seconds, I multiply by 3,600,000 to get milliseconds, divide by Calendar.SpeedOfTime, round, and then divide by 1000 as the code does now. I keep the clamp at zero for clock oddities. Sleeping or other calendar changes will probably push the timer forward too. That seems right for a calendar-based timer, but it is worth noting.

The attribute type changes from long to double under the same key. Players who have a timer running from before may still have a long stored there, so I should check how GetDouble treats a long attribute. Other code that reads this key with GetLong also needs a look. Tests should check that a timer persists across a save and reload and that real seconds are worked out correctly at a speed of time other than the default.